The context-menu and hotkey code carries some needless temporaries. Each loop copies its iteration variable into a local just so the menu click handler can capture it. The hotkey branch of WndProc also stores the message's WParam in a local, then uses it only once and reads m.WParam directly for the other key. I want this tidied up so the code reads consistently, with menu and hotkey behaviour left exactly as it is.

The opacity submenu loops over a fixed set of levels, and the screen submenu loops over Screen.AllScreens. Each loop copies its variable (value, target) before building a ToolStripMenuItem whose lambda sets alpha or Bounds. That copy is the old guard against closures sharing one loop variable. In C#, though, a foreach variable is fresh on every iteration, so capturing level and screen directly gives each handler its own value. The screen loop already reads screen for the label and the Checked test, so the copy there is only half-used. I drop both copies and use level and screen in the lambdas and the Checked initializers.

I leave the screenNumber counter alone. It is built with ++screenNumber while the label is made, not inside a lambda, so it does not have this problem. In WndProc, the local key exists only for the ModeKey comparison, while the HideKey branch already reads m.WParam.ToInt32(). I use m.WParam in both places so the two branches match. No other code needs to change. A useful check builds the menu with several opacity levels and several screens, clicks each entry, and confirms it applies its own level or moves the form to its own screen rather than the last one. It should also confirm that the mode and hide hotkeys still act as before.